When auto-numbered output is on, the suggested output name can collide with an existing file. If earlier outputs were deleted, for example clip0 removed while clip1 remains, the count of matching files gives a number that is already taken. This risks overwriting a previous conversion. The suggested name should always be free.

Today GetOutputFileName counts every file in the destination folder whose name starts with the base name (strInputFile + "*") and appends that count. The count only equals the next free number if the outputs form an unbroken run from 0. If clip0 was deleted and clip1 remains, the count is 1, and it points straight at clip1. The count also takes in unrelated names that share the prefix, so the number is only a starting guess. I keep the count as the starting point so that existing behaviour stays the same where nothing collides. From there I step upward while any file matching base + number + ".*" exists in the folder. Scanning all names to find the largest suffix would be another option, but stepping from the count is a smaller change.

Some edge cases remain. A file with that exact stem but no extension is still matched by ".*", so it is not missed. The loop always ends, because the folder holds a finite number of files. The Graphics wizard's GetOutputFileName has the same logic and needs the same fix. A test should create clip1.mpg only, run the file step, and assert that no file matches the resulting EncodingDestination plus ".*".